In multi-map mode, heroes hidden while central is suppressed can stay inactive for good. If central materialization is allowed while the player is viewing a different region, the hidden heroes are forgotten. They should stay tracked and reappear once the player views central.

Today, once AllowCentralHeroMaterialization is true, the method reactivates each suppressed hero only if viewingCentral is true, meaning the controller's ViewedRegionId equals "central", compared case-insensitively. It then calls suppressed.Clear() unconditionally and returns. So if materialization becomes allowed while the player is looking at another region, the set is emptied with nothing reactivated. Those heroes stay inactive because nothing else remembers them. The existing comment even describes this as the intended behaviour, but it is the bug.

The fix is to move the clear inside the viewingCentral branch, right after the reactivation loop, and to update the comment. Later calls then keep returning early until central is viewed, and the heroes come back at that point. Null entries and already-active objects are still skipped. A test should allow materialization while another region is viewed, confirm the heroes stay inactive and are still tracked, then switch to central and confirm they activate.